When the rover and the base are the same make and model of receiver, saving and reloading the GNSS device settings loses one of their connection types, so one ends up with the other's. Each should keep its own connection, for example a Bluetooth rover with a Radio base.

Today the connection type is saved and read under TRM_connection plus the session suffix, with no "Base" prefix. The port, channel and other keys do get the prefix for the base. So when the rover and base use the same manufacturer and model, their suffixes match and both write to the same connection key. Whichever is saved last wins, and on load both read back that one value. The fix is to give the connection key the same "Base" prefix, in PS_SaveToConfig when isBase is set and in the matching read.

I keep a fallback in the read. If the prefixed key is missing, it reads the old unprefixed key, so a base saved before this still loads its connection. For the rover the two lookups name the same key, which does no harm. The case-sensitive strings stay as they are. The test sets both rover and base to the Brimeto R-series, Bluetooth for the rover and Radio for the base. It saves through ModelSerialiser, reloads, and checks that both connection types come back as set.